Several methods in the main window are named for something other than what they do, and this makes the startup, update and recovery code hard to follow. The method that checks for a new release is named as if it connected the VPN. The method that forces the update-required state is named as if it started the VPN. The periodic reconnection pass carries a "2" suffix on an update-check name. Event handlers and tray menu items are wired to methods whose names point at unrelated features. Each name should describe what its method does, and behaviour should stay exactly as it is.

In this part of the window, three names mislead. `ConnectVpnAsync(bool manualCheck, bool silent)` is the release check: it returns early when `_exitRequested` or `_downloadingUpdate` is set, and `_updatePolicy` allows only one check at a time. `StartVpnAsync` takes a version code, either the policy minimum or 20261054 from the `ProtocolException` path in the catalog load, and puts the window into the update-required state. It starts no tunnel. `CheckForUpdatesAsync2` is the guarded reconnection pass. It asks `RetryPolicy.CanAttempt` for permission, and it may reload regions when no server is active or when the last load is more than 12 seconds old. The file header and inline comments already describe all of this accurately. The trouble is that the call sites say the opposite, so `await StartVpnAsync(_updatePolicy.Minimum)` in startup reads like a connection attempt.

I considered a lighter fix: keep the names and add more comments, or add correctly named wrappers that forward to the old methods. Both leave the misleading names in place at every call site, and the wrappers add another layer to follow. A plain rename fixes what a reader actually sees. The order matters. The "2" suffix on the recovery pass probably exists because `CheckForUpdatesAsync` was already taken or expected, so I rename the recovery pass first, and only then does the release check take the update-check name.

These methods have callers beyond this file, and all of them need updating together. The tray helper class calls the release check for a manual check, and the same file calls it again silently before waiting on the pending check. The tray menu builder uses it for two menu items. Another path forwards a fixed argument to the update-required method. The event wiring has the same problem with handlers: the auto-connect toggle is bound to `OnDnsToggleClicked`, the activation box to `OnSettingsActionClicked`, and the update exit button to `OnDisconnectClick`. Those handlers and their tray counterparts get names that match their actions, and any doc comment or file header that mentions an old name gets the new one. I also need to check whether anything looks these methods up by name, for example through reflection or XAML, because the compiler would not catch such a lookup.

Behaviour must not change. In the `ProtocolException` catch, the update-required call is still not awaited. The recovery pass is still started without awaiting at the end of startup. The same arguments reach the same bodies. The 12-second freshness check, the `_recoveryReady` ordering and the `_loadingRegions`/`_recoveryBusy` guards all stay as they are. The string tables are untouched.

For tests, I rely first on the build to show that every call site resolves. After that, existing behaviour tests should pin the paths down. A protocol failure during the region load should still lead to the update-required state. A required update policy at startup should still wait on that state before the pending-activation check. With `_vpnDesired` set, the recovery pass should still run only after a page is chosen. A search for the old identifiers, including in comments, should find nothing.